The macro editor script, the MacroEditor compiled script entry, builds its six tabs (General, Inputs, Variables, Results, Script, Advanced) using scroll and dock values spelled in ways that the sibling editor scripts (the rack editor and others) are being brought away from. It also pulls in several namespaces it does not appear to need. The script should build cleanly against the current GUI view-spec library. Every tab should still scroll, and each tab's vertical layout should fill the tab, so the macro editor opens and lays out like the other editors.

Right now DoWork's layout code creates one EditorGroupViewSpec per tab and adds each one to currentTarget in a fixed order: General, Inputs, Variables, Results, Script, Advanced. Only after a container is attached does it call setupAid.UpdateContainerViewSpec on it. Every tab is given ScrollType = ScrollTypes.Automatic and holds one VerticalLayoutViewSpec docked with AlignmentTypes.FillAll. The General layout also sets margins and paddings of 5 on every side. The script's using list includes the StdLib UtilityComms, GuiComms and Utils namespaces, plus Welvoro.Comm.Interfaces and Welvoro.Comm.Misc.

The sibling editor scripts show the same drift in different spellings: ScrollTypes.Auto, ScrollTypes.Automatic, AlignmentTypes.Fill and AlignmentTypes.Top. Those are all being moved to ScrollTypes.Both, AlignmentTypes.DockFill and AlignmentTypes.DockTop. So the enum member names the scripts rely on are probably not what the GUI library exposes now. That means a compiled script like this one would probably fail to build rather than just behave differently. The unused namespaces point the same way. Some of them may no longer resolve, and even if they do, they add nothing to this file.

I want to match the names the other scripts are converging on, not invent local aliases or keep a per-script spelling. That means ScrollTypes.Both for every tab and AlignmentTypes.DockFill for every tab layout. I am not switching to DockTop here, even though one sibling uses it for its master layout. The macro editor's layouts were meant to fill their tab, and DockFill keeps that intent. One wrinkle is that "Both" may not carry exactly the meaning "Automatic" suggested. If it means scrolling is enabled on both axes rather than scrollbars appearing only on demand, the tabs may look slightly different. I still prefer consistency with the other editors, and I should look at the enum to confirm what Both does.

For the usings, I keep Utils, Context, Base, Atoms, Specs, Gui.Interfaces and Gui.ViewSpecs. I drop UtilityComms, GuiComms, Comm.Interfaces, Comm.Misc and StdLib.Comms.Utils. Before removing them I need to check that nothing else in the file, outside the parts I am editing, uses a type from those namespaces. The macro type, input option and paths groups call setupAid.GetViewSpecForPath with strings such as "IsGuiAvailable" and "ScriptPaths". Those go through the aid, so they probably don't need the dropped namespaces, but a build will confirm it.

Nothing structural changes. The tab order, the rule that a container is added to its parent before UpdateContainerViewSpec runs on it, the layout names, and the General margins and paddings all stay as they are. The edit is only the twelve enum references and the using block. Other editor scripts are being updated the same way, and any remaining script that still uses the old spellings would need the same treatment. A project-wide search for Automatic, Auto, FillAll, Fill and Top on these two enums is worth doing.

A test should pin down that the script compiles as a CompiledScriptEntry against the current library. It should also check that opening the macro editor produces the six tabs in their documented order, each with scrolling enabled and its vertical layout docked to fill. Checking the names of the layout containers (GeneralVertLayout, InputsVertLayout and so on) would catch accidental renames, and checking the General margins would guard against the layout values drifting.